The basic tutorial test in MapTests stops once the stage start dialog appears. It never runs the tutorial stage itself. That stage covers the message boxes, the first field touch, the skill button, touching three battle objects, the potion, and the clear dialog. It also covers the return to the Main scene. A break anywhere in that stretch goes unnoticed today. I want the test to play the whole basic tutorial through the stage and back to Main. It should confirm the tutorial step advances to its final value, 101, once the player is back on Main.

The test currently taps the stage info dialog's next button and then waits until MainUIManager.I.stageStartDlg is active, and there it ends. That proves the map part of the tutorial works. It says nothing about the stage, which is the bulk of the basic tutorial and the part most likely to break when battle code changes. User.clientOption.basicTutorialStep is a clean progress marker, so I will wait on it instead of on dialog visibility. First I wait for step 5 and tap start. Next I wait for the Stage scene at step 6, and I keep waiting on step values until the stage clears at 100. Once I exit, I expect Main at 101.

Many steps are just message boxes the player reads and dismisses. I will write a small helper that waits until TutorialManager.I.tutorialMessage is active and its messageText matches a given string table entry, then taps OnNextBtnClick. It takes several ids so consecutive messages read as one line. Matching the exact text, and not merely waiting for the box to be active, keeps the test from dismissing the wrong message when one replaces another. The text waits get a 60 second limit, and the final wait for step 100 gets 120 seconds, because the battle has to play out.

The field touches are the awkward part. Touching the first field targets StageManager's touchRect. The object touches target the spawned clones Object_60000(Clone), Object_60002(Clone) and Object_60001(Clone). These are world objects, not UI handlers, so Play.Tap does not fit. Instead I project each object's position through Camera.main.WorldToScreenPoint, feed that point to EngineLoop.Touch, and step once. If the camera or leader has moved, the projected point can miss. So for now I log the target name, screen point, camera and leader positions, and Time.time, which makes a miss easy to diagnose. The potion step also waits until GameUIManager.I.potionButton is interactable before tapping, since it is probably disabled briefly.

The test should pin down the step sequence at each checkpoint. That means the Assert that step reaches 8 after message 400003. It also means the exact message ids 400001 through 400003 and 400005 through 400011 in order, and the final scene plus step 101. The other test files are moving to tap-driven input rather than setting fields directly, so this one should follow suit and stay entirely on Play and EngineLoop calls.